In the reminder control's journal-entry code, the local variable holding the final entry text has a meaningless name, `text2`. This makes the logic that appends the translated status harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

The method starts from `text`. When `status >= 0` it appends " - " and the localized "HomeControl.Reminder.status_" string for that status. It then passes the result to `AddJournalEntry` together with the reminder id, the customer's full name, `followUp`, `status` and the internal id. The variable holding that result is called `text2`. The name tells a reader nothing about its role, and it sits right next to `text`, so the two are easy to mix up.

I am renaming it to `entryText` because it is exactly the text that goes into the journal entry. Nothing else changes: the status condition, the string concatenation, the try/catch around the save, and the argument order all stay the same. The variable is local, so only its declaration, the assignment inside the `if`, and the call argument need updating. It would still be worth a quick check that `entryText` does not clash with another name in scope. No new test is needed. Existing coverage, if there is any, should still show an entry saved with and without the status suffix.